Now that an image visual exposes its exam to the modules as an IExamInfo, the exam-info module's exam object does not fully meet the models' IExamInfo contract. That keeps it from being handed to visuals. It should satisfy the interface, answer the accession number from data it already holds, and give honest defaults for what it does not track.

The visual base now has an ExamInfo property of type IExamInfo, set by a derived visual when its exam is set. The exam class in the ExamInfoModule has to be assignable there. That means it must provide the members of the models' IExamInfo that it lacks. I implement them explicitly so the class's own public surface and its PropertyChanged-based notifications stay as they are. The accession number is not a field here. It lives in ExtraInfo as an XML "Info" element whose name attribute is "AccessionNumber", so I read its value attribute. When ExtraInfo is empty or that node is missing, I return an empty string rather than null. A malformed ExtraInfo would make XElement.Parse throw, which probably needs a look if callers can hit that.

Worksheets load synchronously in the WorkSheetsXml setter, so IsLoadingWorksheet is always false and LoadWorksheetFinished never fires. No DICOM study UID is kept, so that returns null. The per-property events get empty add and remove accessors, since changes are told through PropertyChanged. SetIsDirtyTrue does nothing because there is no dirty tracking. Tests should pin the accession number for three cases: present, missing node, and empty ExtraInfo.